The guide's tower steps can go wrong. After the Tower entrance step, the next guide step finds its target by the name "UpLevel" and should point at a tower level slot. The tower screen's upgrade window also has a buy button called "UpLevel", so a name search can land on that button instead of the slot. The guide would then highlight the wrong thing. The tower part of the guide (steps 57 to 60) should open the screen, open a slot's upgrade window and then go back, reliably.

TowerWindow looks up its buy button with UITools.RecursiveSearch(transform, "UpLevel"). The guide step that follows the Tower entrance finds its target by the same name, and it expects a tower slot. A recursive name search takes the first match, so which object it finds depends on where the window sits in the hierarchy compared with the slot rows. Renaming the slot or changing the guide's step data would mean touching guide configuration that other steps may rely on. Renaming the window's button is local, so I'll rename it to "Buy" and leave a comment in TowerWindow saying why it must not be "UpLevel". The Tower prefab's button probably needs the same rename, and I still need to check that.

To test this, TowerTests builds the tower screen inside Open, in a form a guide test cannot share. I'll pull that into an internal Screen() helper. It creates the UpLevelWindow first so that a name search meets the window's children first. That way the old button name would make the guide test fail. The existing tower tests switch to finding "Buy".

The new guide test renames the template row's LevelUp/0 to "UpLevel", the way the real slot is named, and then starts at GuideIndex 57. It checks the index moves to 58 after the entrance. It then clicks the slot's button and checks the index moves to 59 with the window active and "200" shown as the price. Finally it checks the index moves to 60 with the tower screen gone after Back, and that no exceptions were raised.